Several private names in the NCryptoAPI library are misspelled. In `CryptDecryptData` and `Signer`, the field that keeps the stream output callback alive is called `outputDelegat`. The hashing helpers use a local called `hashHalder` for the raw hash handle. These typos make the interop code harder to read and search, and they invite new code to repeat the wrong spelling. The names should read as proper English, consistently in every class that uses them. Behaviour must not change, and nothing public should change, because all of these are private fields or locals.

In `CryptDecryptData`, the constructor stores `StreamOutputCallback` into the private field `outputDelegat`. Each streaming routine then assigns that field to `pfnStreamOutput` on a `CMSG_STREAM_INFO` before marshalling it. The comment in the constructor states why the field exists: native code holds only a pointer to the delegate, so the managed object must live as long as the instance. `Signer` follows the same pattern with its own `outputDelegat`. The hash helpers keep a local `hashHalder`. It is filled by `CryptCreateHash` and then wrapped right away in a `HashSafeHandle`. None of this is broken. The problem is only the names, which look like typos for "delegate" and "handle".

I plan a pure rename, to `outputDelegate` and `hashHandle`. I'm doing it across all three files at once so the spelling stays the same across the project. Fixing it in one class would leave the same concept spelled two ways. I won't touch the reasoning behind the field, and I won't replace it with something like a static delegate or a `GCHandle`. That would be a real change to lifetime handling, and it belongs in its own piece of work, if it is needed at all.

The point to check is that every use is caught. In `CryptDecryptData` there is the constructor assignment plus four `pfnStreamOutput` assignments. In `Signer` there is the declaration, the constructor and one use. In each of the three hash helpers, `hashHalder` appears at its declaration, in the `CryptCreateHash` call and in the `HashSafeHandle` constructor. The field is private, so nothing outside these classes can refer to it. Reflection or serialization by field name is very unlikely, but I'll still grep the project for the old spellings to be sure none remain. The compiler will flag any use I miss in the renamed scopes.

No new test is needed for behaviour. The existing encrypt, decrypt, sign and hash paths should pass unchanged. If anything is added, a streaming round trip is the right check: the delegate must stay alive and the callback must still be invoked.